The setting that picks the pay-line checking direction is spelled differently in almost every slot machine: this one uses CPLT_LeftToRight, others use CPLT_RIGHT_TO_LEFT, CPT_LEFT_TO_RIGHT, CPT_Left or CPT_LeftFirst. Anyone reading or extending the machines has to work out each spelling, and CPT_LeftFirst in the Red Lady machine actually selects the reversed walk, which is misleading. I want one consistent, self-explanatory pair of direction values used by every machine. This machine should still default to left-to-right, and spin order and win evaluation should not change.

In this class the public CheckType field defaults to ECheckPayLinesType.CPLT_LeftToRight, and three places compare against that value. When reels start, ReelIndex is i for left-to-right and ReelsCount - 1 - i otherwise, so the reel checked first also starts first. When pay lines are evaluated, StartIndex is 0 or LineCells.Length - 1, and the loop picks SymbolIndex as StartIndex + j or StartIndex - j. The logic is sound. The trouble is the shared enum's naming: each machine refers to a differently spelled member, and "LeftFirst" is used for what is really right-to-left.

I'm settling the enum on two members, CPT_LeftToRight and CPT_RightToLeft, and moving every machine onto them rather than adding aliases. Aliases would keep the confusing names alive. Here that means the field default and the three comparisons switch to CPT_LeftToRight. The branch structure stays the same, so the default direction and the reversed walk behave as before. Poseidon's Treasures and Red Lady test for the right-to-left value instead, and Book of Egypt and Egyptian Treasures test for left-to-right, so each keeps its existing branch polarity. The enum declaration and any other machines also need updating.

Because CheckType is a public, serialized field, I need to check the enum's underlying integer values. Unity probably stores enums by number, so a rename alone should not disturb scene or prefab settings as long as the order and values stay put. Collapsing several spellings into two must not shift them. A test should pin down that this machine defaults to left-to-right. For a fixed symbol grid, both directions should produce the same winning lines and reel start order as before.